The dialog result checks across the menus are inconsistent. Each menu names the button it compares against differently, and some of those names no longer match what the dialog class exposes. The costume menu's purchase questions need to compare against the dialog's own YES result, so that buying a player or a skin works again.

In Menu_Costume, the player-purchase and skin-purchase handlers check `iDialog.GetResult() == STEZ_Dialog.Button.Yes`. STEZ_Dialog now declares `enum Button { OK, CANCEL, NO, YES }`, whose values are indexes into its Buttons. Its yes value is spelled `YES`, so `Yes` does not resolve. The other menus use other spellings, such as `Button.Button0`, `STEZ_Button.COMMON_YES` and `STEZ_ButtonDialog.Button.YES`. All of them are being moved to the fully qualified `STEZ_Dialog.Button.YES`, and this file should follow the same form.

The fix is only the rename, in both handlers. The surrounding logic stays as it is: the price check against the Coins possess count and the clearing of the question flags. Declaring a local `Button` alias would be shorter, but qualifying through STEZ_Dialog matches the other menus and avoids a clash with any other `Button` type. A test should answer YES in each purchase dialog and check that the coin comparison runs. It should also check that any other answer leaves the skin unbought and still clears the flag.